The element-size preview control, which builds a small sample diagram (participant, message start event, inclusive gateway, task, collapsed subprocess, group, annotations, data elements and connectors), still uses the old names for element types and default-size keys. The project is moving to BPMN 2.0 naming, and default sizes are now kept per element family instead of per variant. The preview should build the same sample diagram under the new naming. Each shape should take its size from the matching family entry, so that editing sizes in the preview updates the configuration that is actually used.

Right now the preview creates each sample shape by passing an ElementDescriptor built from an ElementType to the shape factory. It then looks up the shape's default size in DefaultBpmnElementSizeCollection using an ElementSizeType key. The keys name specific variants: EventStartMessage, GatewayInclusive, TaskGeneric, SubProcessEmbeddedCollapsed, Group, AnnotationText and AnnotationFormattedText. The connectors use FlowNormal and FlowData, and createConnector only builds a line when the type is FlowNormal, FlowData or FlowConditional. The element types are being renamed to BPMN 2.0 terms across the UI. The SVG export switch already uses names such as AbstractTask, SubProcessCollapsed and ExclusiveGateway, and the intermediate-event menu uses NoneIntermediate, TimerIntermediate and similar. This control has to follow, or it refers to members that no longer exist.

The descriptor types map one to one: MessageStart, InclusiveGateway, AbstractTask, SubProcessCollapsed, TextAnnotation and FormattedTextAnnotation, plus SequenceFlow and DataAssociation for the connectors. The size keys do not map one to one. Sizes now come per family: Event, Gateway, Task, SubProcess, ArtifactGroup, ArtifactAnnotation and ArtifactFormattedText. So the preview's message start event shows the generic event size, and the inclusive gateway shows the generic gateway size. I keep the layout and wiring as they are: the Location arithmetic, AllowMove, AllowScale on the subprocess, the SizeChanged handler, and setting Size before Tag. Only the names change. Moving to family sizes is a decision about the configuration model, not about this control, so the preview just reads the keys that model offers.

The flow-type guard in createConnector needs care. I see no separate conditional-flow member under the new names, and conditional flow probably folds into sequence flow. Writing the old three-way test with the new names therefore compares against SequenceFlow twice. That is redundant but harmless, and in practice the guard accepts sequence flows and data associations. The comment above it still says three flow connector types. That wording, and whether the guard should also accept associations or message flows (the new GetConnectingObjectType in the canvas distinguishes those), still needs a look.

The ordering of Size before Tag matters more now. The comment notes that a SizeChanged raised during the Size assignment finds no Tag and writes nothing back. Once Tag holds the family entry, a user resize in the preview writes into that shared entry, so it probably affects every event, gateway or task in new diagrams, not just the variant shown. That is the intended meaning of a family size, but it is worth confirming that shape_SizeChanged writes to the Tag's entry and not to some variant-specific one.

Layout also depends on those sizes. The gateway's X comes from messageStart.Rectangle.Right, and the task and subprocess chain off the previous shape's right edge. So if the family Event or Gateway default differs from the old variant default, the row spacing shifts. The start event's own position is fixed relative to the participant: (90, 70) when the participant is at (20, 20). Other files, such as the SVG export and the context menus, are being renamed alongside. Any remaining reference to the old members elsewhere in the project will show up when it fails to compile.

A test should build the preview and check several things. Each shape is of the expected class and has the size of its family entry in DefaultBpmnElementSizeCollection. The start event sits 70 and 50 from the participant. Five connectors exist, three sequence flows and two data associations, linking the expected pairs. Resizing a preview shape updates the family entry referenced by its Tag, and the initial Size assignment leaves the configuration unchanged.